After switching quotation sets, choosing Cancel on the unsaved-changes prompt while picking a part leaves the editor stuck, because the part it would go back to no longer exists in the rebuilt tree. Replaced part editors also stay open instead of being closed. Cancel should only hold the selection when the current node is still in the tree, and an editor should close properly when it is replaced.

In the before-select handler, a Cancel answer to the unsaved-changes prompt always sets e.Cancel and returns, so the tree stays on _cacheNode. When a set switch has rebuilt the tree, _cacheNode is detached and there is no longer a node to stay on. I can tell this because its TreeView is null. In that case I let the selection go through, so the new set's part loads. The old unsaved edits are lost, but they belong to a node that no longer exists. If the node is still attached, Cancel works as it does now.

FillPanel calls panel1.Controls.Clear(), which only detaches the hosted editor Forms. Their FormClosing/FormClosed logic never runs, and they are probably never disposed. Before clearing, I close every Form in panel1.Controls. I copy them with ToList first because closing changes the collection. Tests should check two things: after a set switch, Cancel still loads the new part, and the previous editor is closed when it is replaced.